Several things misbehave around the upload notification and tray icon. The "file uploaded" elapsed time resets after each hour instead of growing. The tray animation and notification icons gradually exhaust icon handles, and the final error and info icons show the whole image strip instead of a single frame. The periodic upload-time refresh can throw or misbehave because it touches the UI off its thread. A failed close request fails silently. "Show in folder" can fire twice per click. These should all behave correctly so the notification stays accurate and the app stays stable over long sessions.

The elapsed-time text after an upload is built from `oTimeSpan.Minutes`. That is only the minutes component of the span, running from 0 to 59, so once an hour has passed the value wraps back to zero. The arithmetic that follows divides by 60 to get an hour count, oddly stored in `nDays`, and that division can only work if it receives the total. Switching to `(int)oTimeSpan.TotalMinutes` gives it a real total, and the hours:minutes string then grows as intended. I am leaving the variable name alone.

`SetAnimationClip` currently allocates a fresh `Icon` for every bitmap through `GetHicon` on each call, and it runs on every animation tick. Each call leaks one native icon handle per frame, and nothing ever destroys them. Building the array once, when `m_animationIcons` is null, stops the growth. The index wrap logic after it stays as it is. One edge case: if a caller ever passes a different bitmap array later, the cached icons will not follow. I should check the callers; they probably always pass the same strip.

`Notification_Error_Image` and `Notification_Info_Image` both crop a 22x20 `cloneBitmap` out of the strip, then build the icon from `BitmapStrip` anyway. The crop is computed and thrown away, and the tray shows the whole strip squeezed down. Using `cloneBitmap.GetHicon()` is clearly what was meant. Both methods also dispose `NotifyRefreshtimer` without checking it. A `System.Threading.Timer` can fire its first callback before the constructor returns and the field is assigned, so that dispose can hit null. A null guard is the minimal fix. Restructuring the timer setup would be a wider change than this needs.

The upload-time timer is a `System.Threading.Timer` with a zero due time and a one-minute period. Its callback calls `FileUploadedTime` directly on a thread-pool thread, and that method probably updates labels, which WinForms does not allow off the UI thread. I will post the call through `ParentForm.BeginInvoke` as a `MethodInvoker`. I prefer `BeginInvoke` over `Invoke` because it will not block the pool thread or deadlock if the UI is busy. I should confirm that `ParentForm` is non-null and its handle is created by the time this code runs, since it runs right after an upload completes.

The catch around `UploadDataAsync` for the close request currently swallows everything. I will show the inner exception's message (or the outer one if there is none) with the `CommonMessages.OpenLocally` caption, and log the outer exception's message through `log.Error`, so that failures become visible. Separately, the method that wires up the context menu adds `menuItem_Click` to `ShowInFolderImageActive.Click` again, and per the note the constructor has already added it. One click then runs the handler twice. Removing the handler before adding it keeps exactly one subscription, even if this setup runs repeatedly. It also avoids touching the constructor's ordering.

Tests should check four things. The duration string after 75 minutes reads as one hour and fifteen minutes rather than fifteen minutes. Repeated `SetAnimationClip` calls reuse the same icon instances. Invoking the error or info image method while `NotifyRefreshtimer` is null does not throw. A single click on the show-in-folder image triggers `menuItem_Click` once. Watching the process's GDI handle count during a long animation would confirm the leak is gone. A failed close request should produce the message and the log entry.